There is no test for what happens when someone clicks "Test connection" in the settings dialog as a user the server requires to change their password. The wanted behaviour is that the user logs in, is taken through the password change, the connection test still succeeds and reports the server version, and the new password is kept in the add-in's configuration. A regression here would leave such users stuck.

The existing tests in this class start a RestServerProcess, load Host with a user, open SettingsForm, set edtPort and press btnTestConnection. A handler answers any dialogs that pop up and collects message box texts. None of them covers a server account that is flagged as needing a new password. That path goes through a LoginForm and then a ChangePasswordForm before the test-connection message appears, and nothing checks that the changed password ends up in Config.Password. I assume the test server has a user "peter" with password "Peter2024" who must change it. That is probably set up in the server fixture, and I should confirm it before relying on it.

I am adding a test that follows the pattern of its neighbours, not a separate harness, so the dialog-driving code stays uniform. Host.Load gets a null password, which forces the LoginForm to appear. The handler fills in edtPassword and edtOldPassword with "Peter2024", then edtNewPassword and edtNewPassword2 with "Peter2025x", and closes any message box it records. The test waits until exactly one message arrives, checks that it contains "v3.4.1", and checks that Config.Password now holds "Peter2025x".